The repair tool loses and misreports results in three places. When one scanner throws during the initial scan, every issue already found by earlier scanners is dropped, and the list falls back to the context issues alone. Disk space, network and unpacked-archive issues are sent to the elevated batch, which cannot fix them, so users get a UAC prompt for nothing. The post-repair rescan of directories runs in its normal scan mode instead of as a verification. The goal is a scan that keeps partial results, elevation only for issues it can fix, and an accurate post-repair check.

Right now the scan method declares `scanned` inside the try block. The catch therefore has no access to it and sets `merged` to `_context.Issues` alone. If `NullDeviceScanner` succeeds and a later scanner throws, that null-device issue disappears. I'll move the list declaration above the try. The catch can then call `MergeIssues(_context.Issues, scanned.ToArray())`, the same merge the success path probably uses, so partial results survive and duplicates are handled consistently. If the very first scanner throws, `scanned` is empty and the result equals the old fallback, so nothing regresses.

In the repair task, `elevatedIssues` filters out only `IssueKind.NonAsciiPath`. Disk space, network and asar-unpacked issues still reach the elevated batch, which can't act on them. Whenever only those are present, the user gets a UAC prompt even though nothing can be fixed. I'll extend the filter to also exclude `DiskSpace`, `Network` and `AsarUnpacked`. The existing rule still applies: if nothing is left, repair counts as an immediate success with no prompt. I'll keep the comment in step with the filter, because the comment is what tells the next reader why those kinds skip elevation.

The post-repair rescan calls `DirectoryScanner.ScanAll(isPostRepairVerify: false)` while the null-device probe beside it already runs with privilege. That flag should be true here. I still need to check what `ScanAll` does differently in verify mode. Separately, the telemetry flush now clears its event buffer, which fits with repeated flushes across scan and repair.

Tests should cover three things. A scanner that throws after another has found an issue should still leave that issue in the merged list. A run whose only issues are disk space, network or unpacked-archive should never invoke the elevated batch. The rescan should pass `isPostRepairVerify: true` to `ScanAll`.